The Host Event Check dialog test finds the dialog's controls with its own recursive local helper. This duplicates the control-walking logic the main form already uses. The test should reuse that shared traversal so it checks the same control discovery the application relies on, and so the two don't drift apart.

Right now the test's timer callback waits until the "Host Event Check" form is open. It then declares a local recursive function, All, that flattens the dialog's control tree. It calls that function three times to click the "Custom:" radio button, the "24 hours (default)" radio button and the "Run" button. So the tree is rebuilt on every lookup, and the test carries its own copy of traversal logic. MainForm probably already has an AllControls helper for this, which the test could use instead. It is likely private, so I'll reach it through the existing Ui.Call reflection helper, passing typeof(MainForm) and dlg.Controls.

I'll cast the result to IEnumerable<Control> and materialize it once with ToList, so all three lookups share one snapshot. I still need to check that AllControls takes a ControlCollection, is static, and recurses into nested containers the way the old helper did. Otherwise the Single lookups will fail on controls inside panels or group boxes. The test should still prove that choosing the default option and pressing Run works end to end.